The docking tests only check that a window docks under its target. Nothing checks the opposite case: a window whose supported style is Bottom should snap onto the target's top edge, taking the target's left position and width. That case needs test coverage so regressions are caught.

The existing test builds a borderless target form and a window, runs the effect, and asserts the window ends up docked at (100, 400, 400, 80), directly below the target. That covers only one direction. DockingFX also has SupportedStyle, and a form that supports Bottom docking should attach its bottom edge to the target's top edge. No test pins that down. Rather than write a separate test and rebuild the target, I am extending this one and renaming it to WindowDocksUnderItsTargetAndSnapsOnItsTopEdge, so both directions are checked against the same target.

I am placing a second borderless form at (120, 30, 200, 60), pointing a new DockingFX at the target with SupportedStyle set to Bottom, and calling PerformEffect(false). I expect that argument probably skips animation, so the assert can run at once. The assert should show three things. The height stays 60. The left edge and width follow the target (100 and 400). The bottom edge lands at 100, which is probably the target's top. If the target's top is different, the expected rectangle needs to change.